The bubble scene play-through in the harness is long and repetitive, and its output is incomplete. After five seconds it prints only the top paths and decides whether the starting ground is gone from a guessed x position. At game over it follows one path's x coordinate instead of showing every path. Lookups, jump presses and path printing are each written out several times, so adding a check is awkward. I want the same play-through written more compactly, with every path (top and bottom) printed at each checkpoint and the ground reported gone when it no longer exists.

Right now `PlayBubble` loads the scene, runs two frames, and calls `Print<TopPath>()` and `Print<BottomPath>()` separately. It takes `myrigidbody` into a local, runs three frames with space held on the ground, and then calls a `Jump(body, step)` helper that presses space, prints the velocity and zeroes it. It gathers top and bottom paths into a list of game objects by concatenating two `FindObjectsOfType` calls. After 250 frames it decides the ground is "gone" when its x is below -20, and it prints only the top paths. At the end trigger it records one top path's x, runs ten frames and prints both numbers. Every component lookup is spelled `Object.FindObjectsOfType<T>()[0]`, and `PlayPickups` uses the same form.

The trouble is partly shape and partly what gets checked. The -20 threshold is a guess about where the ground goes. If the ground is removed rather than just moved off screen, which is probably the case, reading its transform is the wrong test. Printing only `TopPath` after five seconds hides half the spawned paths. Watching a single path's x at game over says nothing about the rest. A `Jump` that prints and takes a label string forces each call site to fit one message format, so the first press after leaving the ground needs its own special label.

My plan is to add a few small helpers. One generic finder returns the first instance of a component type. One function returns all `TopPath` and `BottomPath` behaviours together as `MonoBehaviour`s, so printing and tag searches go through a single list. The path printer uses that list. `Jump` takes the bubble, presses space, zeroes the velocity and returns the upward velocity instead of printing it, so the caller builds the message. That lets the three air presses become a loop and the two landings share their line. I make the finder and `Jump` public static beside `Press`, and `PlayPickups` switches to the finder as well. Other files change too, and they may use these helpers, so I keep the signatures plain. I could keep `Print<T>` and call it twice, but a combined list also serves the tag search, which is why I merge them.

The checkpoints change with this. "Ground gone" becomes a count of `PathMovement` objects equal to zero. I still need to confirm that only the ground carries `PathMovement` and that it really gets destroyed, not just disabled. After five seconds and again ten frames after game over, I print all paths, which shows directly whether they stopped moving. The C press becomes a two-pass loop with one message. The first air press is now labelled "press 1" like the others.

Edge cases: the finder indexes `[0]` and throws if nothing exists, as the old code did, so the scene must contain each type I look up. `First` on the tag search throws if no path carries "Obstacle" or "Path" after two frames. `FindObjectsOfType` ordering is not something I control, so printed path order may not match the old top-then-bottom order. After `RestartGame` the old bubble reference points at a destroyed object, and the "fresh bubble" comparison relies on Unity's equality treating it as different from the new instance. That is probably fine, but it is worth a look.

For testing, `Random.InitState(3)` keeps the run repeatable, so the printed output is the thing to pin down. The on-ground velocity should be printed for each of the three held frames. Each air press should report its upward velocity. Both tagged landings should be reported. At five seconds the ground should be gone, with both kinds of path listed. The game-over screen should show with a timeScale of 0 and the path positions unchanged between the two printouts. The restart should give a fresh bubble and a new path count.